The explicit IEngineeringObject members in the Supervision wrapper cast values that are already the right type. GetComposition, Create and the Parent getter each wrap a generic call to m_InternalAccess in a cast to the exact type argument. This is noise that hides intent and draws redundant-cast warnings. The goal is to drop these casts without changing behaviour, as is being done in the related wrapper classes.

Each of these members calls a generic method on m_InternalAccess and passes the return type as the type argument: GetComposition<IEngineeringCompositionOrObject>, Create<IEngineeringObject> and GetComposition<IEngineeringObject>(nameof(Parent)). The result is then cast to that same type again. If these generics return T, as the type argument implies, the casts do nothing at runtime. They only add clutter and compiler or analyzer warnings. The same pattern appears in the OpcUa, Download.Configurations and Hmi.Screen wrappers, so I am cleaning this file the same way for consistency.

I am only removing the casts. The calls, their arguments and the Parent key built from nameof(Parent) stay as they are, and the comment about the member name doubling as the remote key remains correct. Before relying on this, I should confirm that the generic methods really return T and not object. If they return object, removing the casts would break the build. A successful compile is the main check. An existing test that resolves Parent or a composition by name should pass unchanged.